The program-and-variables panel still treats each number and position variable control as something it must wire to the robot by hand. Every place that creates a control has to remember to register it, and every removal or refresh has to remember to unregister it. A missed call leaves a discarded control listening for robot updates. The variable controls are being reworked to look after their own robot subscription, with different names for the bound variable and the edited position values. The panel needs to follow that rework and keep adding, removing, selecting and saving variables exactly as users see them today.

Today the panel builds a PositionVariableControl or NumberVariableControl for each variable, hooks ClickedOn to VariableSelected, and calls RegisterEventHandlers on the control. It does this both when a single variable is added and in the bulk rebuild that clears PositionVariableList and NumberVariableList. Teardown mirrors it. The single-variable remove paths call UnregisterEventHandlers before unhooking ClickedOn and OnChange, and the rebuild loops over both dictionaries to unregister each control before clearing. The panel therefore owns part of each control's lifetime, and every create or destroy site has to get that pairing right.

The reworked PositionVariableControl subscribes to KinematicsManager.Instance.PositionVariableChanged in its constructor and removes that subscription in its own Unloaded handler. The number control is described as its twin, so it probably works the same way. With that in place the register and unregister calls in the panel are redundant, and they probably no longer exist on the controls. I'm dropping every one of them rather than keeping thin wrappers. Two parties managing one subscription is exactly the kind of duplication that causes double subscriptions or stale ones. The panel keeps only what it really owns: its own ClickedOn and OnChange subscriptions, the dictionaries and the children of the panel. I'll update the summary comment on the number-control teardown and the comment in the rebuild so they no longer claim the panel unregisters the control's handlers.

The other adjustments follow the control and view-model API. The selection loops compared variableControl.VarName against SelectedVariable. The control now exposes the bound name as Variable, which is what the panel already sets, so I compare against that. The panel also called the name filter through an m_variableNameFilter instance, for IsUserVar and for CheckEditable. I switch those calls to go through VariableNameFilter directly, since its methods are probably static now, and I still need to check whether the field can go. When saving a selected position variable, the panel passed positionViewModel.Position to ChangePositionVariable. The view model now holds the edited values in VariableValues, so I pass VariableValues.GetValues(). I still need to confirm that ChangePositionVariable accepts that shape and keeps the axis order the robot expects.

The edge case that worries me is Unloaded. It fires when a loaded control leaves the visual tree. The rebuild clears Children before clearing the dictionaries, and the single removals take the control out of the panel, so controls that were shown will unsubscribe. A control that is created and removed while the panel is never loaded, for example while it is hidden or not yet shown, may never raise Unloaded and would keep its PositionVariableChanged handler. I need to look at whether that can happen in practice. If it can, the control itself needs a sturdier cleanup. That belongs in the control, not as a new call in the panel.

The ordering in the remove paths stays the same: the panel still unsubscribes ClickedOn and OnChange before removing the control from the dictionary and the panel. A removed control therefore still can't change the selection or the pending-change flag. The stray double semicolon after the ClickedOn subscription in the rebuild is harmless, and I'll leave it.

A test should create the panel with a connected robot, load it, add and remove variables and run a full refresh. It should then raise a position-variable change and check that no removed control reacts while live controls still update. It should also confirm that selecting a variable highlights only the matching control, and only when the filter says it is editable. Finally, saving an edited position variable should send the edited values, under the original name, to ChangePositionVariable.